The cash-book voucher that uDailyTransactions generates for a clearing scroll records its source module under an outdated ModuleTypesEnum member name, Clearing. The enum now uses module-suffixed names such as ClearingModule. This reference should be brought in line so the project compiles consistently and clearing vouchers stay tagged as clearing-originated.

When uDailyTransactions builds a system-generated CBS_CashBookTrans voucher for a scroll, it sets VoucherTakenFrom to EnumClass.ModuleTypesEnum.Clearing. That voucher is marked SystemGenerated, VoucherType Basic and the scroll's ScrollID, and is then inserted. ModuleTypesEnum members are being renamed to clearer names: Clearing becomes ClearingModule, Cash becomes CashModule, Cashier becomes CASHIERMODULE, Voucher becomes Vouchers, and DailyTrn becomes DailyTransactions. Probably the old names no longer resolve, so every reference has to move together. The value has to stay the clearing module, not merely compile. Other code keys on it: the cash-voucher account-nature warning in uDailyTransactions, UpdateCreditClearing, and the currency choice in bDailyTransactions.

The fix is a straight rename at this assignment. I'm not adding an alias, because two names for one member invite drift. The same rename is needed in bChequesRecdClgHouse, uCleringTransactions, bClearingTransactions and elsewhere. I should also search for stray old names in the rest of the project. A test should insert this voucher and check that it reads back as the clearing module. It should also confirm that UpdateCreditClearing and the currency branch still treat the voucher as clearing.